Several small methods carry noise that makes them harder to read than they need to be. In the zoom transition's drawing, in GeoPoint's equality, hash code and zero factory, and in similar spots elsewhere, there are needless casts and local variables that only hold a value for one use. I want these methods simplified so that each reads as plainly as what it does, while drawing, equality, hashing and navigation behave exactly as before.

In ZoomTransition, the new frame's destination rectangle is built by casting the frame width and height to float before multiplying by scale or by 1 - scale. scale is already a float, computed as 1 - easing, so each product is float arithmetic with or without the explicit cast. Dropping the casts keeps every value identical, including the truncation to int that happens at the same place. I keep the outer int casts because Rectangle needs ints.

GeoPoint has the same kind of clutter. Equals copies obj into a local p, whose type is GeoPoint and which is assigned with no cast, so obj is probably already typed as GeoPoint in that overload. It then stores GetLatitude() in a local a, yet uses obj directly for the longitude. GetHashCode also pulls latitude into a local for no reason, and CreateZero declares x only to pass geoPoint back through it. I inline each of these. The null and reference checks above the field comparison in Equals stay as they are, and the hash still XORs latitude and longitude.

The same clean-up applies in PanelManager, where a cast to ControlBase around page.GetLayoutNode() and a one-use form local are dropped. The cast can only go if GetLayoutNode's return type already matches what SetToView accepts, and I still need to check that. Tests should show that equal points compare equal and hash alike, that points differing only in latitude or only in longitude are unequal, that CreateZero gives (0, 0), and that the zoom rectangle's size and position at given easing values are unchanged.